An enemy whose body has no Animator breaks as soon as it tries to animate. The anim field ends up null, and calls to it throw during anger, the cat attack, and interactions. Such an enemy should still walk its routine, get angry and repair what the player broke, and catch the player, with no exceptions raised, even though it plays no animation.

Today EnemyNPC_AI calls anim directly in several places. It sets the return trigger, the speed float and the angry bool at the start of AttackCatRoutine. It sets speed to 0 after the execution. It resets and then sets the return trigger in AngerRoutine. Basic_AI does the same in SetAnimBool and DoInteraction. When the field is null, as it probably is when Start finds no Animator on the body, the first such call throws. The coroutine dies partway, so the enemy never finishes its anger or never completes the catch. I'll guard each anim access with a null check and leave the surrounding logic untouched. I'd rather not require an Animator or add a dummy one, because enemies without visuals are a legitimate setup. PlaySpecificAnimation is probably already safe, but it still needs a look.

The test should null out anim on OldMan and then drive the whole flow: walk, break the vase, and let him reach OldManSearch. It then checks that his anger count becomes 1 with the vase no longer broken. Finally it lets him catch the player, waits for the lose menu, asserts he is the catcher, and asserts that no exceptions were logged.